The names for assignment source types and methods are hard to read. Examples are the long "assign to runoff sources with/without sewage area as source" modes and "first then nearest". They should describe what users actually pick: site area, storm or sanitary point sources, Thiessen, and closest area. Each point-source mode should also reach the site area assignment path.

Today the where-clause switch handles the two sewage-type modes. The "with sewage area as source" mode selects site features whose SewageType equals 4. The "without" mode selects those where it is not 4. In practice these are probably the stormwater and sanitary point-source modes, and the PointSource-only branch of the compatibility check already treats them that way. I want to rename the enum members so they say that, and leave the filtering untouched. The equal and not-equal tests on SewageType 4 keep their current meaning. I rename outright rather than adding aliases, because two names for one value would keep the confusion alive.

Every reference has to follow the rename. That covers the compatibility check and the choice between SanitaryCatchmentIntersectionIndicator and CatchmentIntersectionIndicator. It also covers the Thiessen polygon-geometry rejection and the closest-area geometry collection. The dispatcher is the one that changes behaviour. It currently sends only Site, Building and Street to SiteAreaAssigner, so the point-source modes probably fall through to the catchment assigner. It should send SiteArea and both point-source modes to SiteAreaAssigner. Any saved option values or UI bindings that use the old names still need a look.

Tests should pin down four things: the where clause for each point-source mode, the sanitary mode choosing the sanitary intersection indicator, the dispatcher routing point sources to the site area assigner, and Thiessen rejecting non-polygon layers.